The hero screens decide whether to show the max-level star by comparing against a hard-coded 99 in three separate places. If the level cap ever changes, these checks will silently disagree with the rest of the game. The star should follow the game's single definition of the maximum level. While in this file, I also want redundant casts cleared out (the same cleanup is going on across the other scripts) so the arithmetic and prefab loading read plainly. Nothing should change for the player: colours, experience thresholds and star placement must all stay as they are.

Today the status panel toggles its "star" child when `nowHero.level >= 99`. The hero selection list creates a star prefab over each hero whose stored level is `>= 99`. The level-up path adds a star over the selected figure when the heroes panel is active and the level is `>= 99`. Three literal copies of one rule is the real problem: a cap change means finding every 99, and missing one would show a star at the wrong time. I'll point all three at the game-wide max-level value on `GM`, `GM.MAXLEVEL`. I still need to confirm it is defined there and holds 99, so the `>=` comparisons keep firing at exactly the level they do now. I'm leaving the comparison operator alone.

The other edits are cast cleanup and should not change behaviour. In `ToRGBA`, each channel is `(val >> n) & 0xFF`, a uint. Multiplying it by the float `inv255f` already converts it implicitly to float, so the explicit `(float)` adds nothing, and every channel value from 0 to 255 converts exactly. In `setMaxEXP`, `nowHero.level*nowHero.level+100` is already int arithmetic, so the `(int)` wrapper is noise. The result is unchanged, including the comment's examples of 200 at level 10 and 500 at level 20.

For the star prefab, `Instantiate` takes a plain `Object`, so casting the result of `Resources.Load` to `GameObject` before passing it in is redundant. The trailing `as GameObject` already does the conversion that matters. There is one edge case I considered: if "UIparts/star" failed to load, the old code passed a null into `Instantiate` and the new code passes the same null, so the failure behaves the same either way. I'm deliberately not switching to the generic `Resources.Load<GameObject>` form. That would be a different kind of change from the one happening in the other scripts, where only the inner cast is dropped.

Beyond this file, the same pattern runs through the monster, raft, fall-floor, player, game and dungeon controllers. There, int-to-float casts and `Resources.Load` casts are removed where the language already converts implicitly. A few of those need care. In a division like `(float)hp / maxhp`, the left operand must keep its cast or the division turns into integer division. That is why only the right-hand cast goes. `Random.Range` with int arguments already returns an int, so dropping `(int)` there keeps speed integral.

A test should pin down a few things. `ToRGBA` on values such as 0xFF000000 and 0x00000080 should give the expected channel floats. `setMaxEXP` should return 200 at level 10 and 500 at level 20. The star should appear for a hero at the max level and not for one a level below, checked in the status panel, the selection list and the level-up path. Loading the star and exclamation prefabs should still produce `GameObject` instances parented under the UI canvas.